The control that captures the browser's local time into a hidden field records the wrong year in most non-IE browsers. It stores values like 125 instead of 2025. The server-side parsing then builds bad dates. The field should always carry the full four-digit year, whatever the browser.

The control emits an inline script that creates a Date and writes a comma-separated string into the element named by id. The string holds year, month, day, hours, minutes and seconds. The year comes from getYear(), which is deprecated and inconsistent across browsers. Old IE returns the full year for modern dates, while standards-following engines return the year minus 1900. Whatever reads this value on the server probably treats the first field as a real year, so non-IE clients end up with dates in the year 125-something. getFullYear() always gives the four-digit year, so I'll switch to it. I won't add a correction on the server side, because that would mean guessing which browser sent the value.

getMonth() stays zero-based, and I'm leaving the rest of the format exactly as it is, so the parsing code still needs a look to confirm it already handles that offset. document.all is also non-standard, but that is outside this fix. A test should check that the generated script text calls getFullYear and keeps the six-field comma format unchanged.